When a request to the helper process times out, its read task is left running and can later take a reply that belongs to the next request. The two requests then get mismatched answers. Each request should receive only its own reply, and late replies to requests that already timed out should be discarded.

Today the send method writes the JSON and then starts a fresh Task.Factory.StartNew that calls reader.ReadData(), waiting on it for TimeOut. If the wait gives up, CheckProcess runs, but that read task keeps blocking on the pipe. The next call starts a second ReadData on the same pipe at the same time. Whichever read finishes first gets the next message. A stale reply can be handed to the new caller, or the new caller's reply can be swallowed by the orphaned task. The cause is overlapping reads on one stream.

I will chain reads instead. A _reading field holds the last read task, and each call continues from it. A new read only begins after the previous one ends, so a late reply is consumed by the abandoned read and dropped. The timeout still applies, because the caller waits on the chained task. When the pipes are recreated, _reading must reset to a completed task so new pipes don't wait on a read bound to the old ones. A test should time out one request, let its reply arrive late, and check that the next call returns its own reply.